The Search() method in the QualificationVerification model builds an EXEC statement where the quoted @SessionID value is opened but never closed. The generated SQL is malformed whenever this search runs. The session value should end up as a properly quoted literal.

Right now Search() concatenates "@SessionID = '" with the session value from Utils.GetSessionValue(Sessions.SessionID, "0") and then goes straight into the optional filter fragments. Nothing ever closes that quote. The string literal runs into whatever follows, and the statement can't parse as intended. The same unclosed-quote pattern turns up in many other model Search() methods, so I'm closing it in each one. I'm doing that by appending "'" right after the session value, which is the smallest fix and matches what the other files get.

The filter fragments have their own oddities. There's no comma or @ prefix before names like EntryID, and their quotes are also left open. I'm leaving those alone for now, and they probably still need a look. Any test should at least check that, with no filters set, the output ends in "@SessionID = '<value>'" with balanced quotes.